When I tap the Facebook connect button on the map while the server is unreachable, nothing sensible happens. I should see a "cannot connect" popup telling me to check my internet connection. After I dismiss it, the map should stay loaded and usable as before.

Today, when the Facebook login path falls through to "login with parse", it calls LoadUserState(true, target, callbackMethod). When connectFacebook is set, that routine goes straight to SynchronizeFB, even if there is still no Parse user because we are offline. The sync then runs against a missing ParseUser.CurrentUser, and the caller never gets a clear failure. I'll guard that branch: if connectFacebook is true and ParseUser.CurrentUser is still null, yield one frame and call ErrorResponseHandler with "Unable to connect. Check your internet connection." The callers expect the answer to arrive a frame later, not synchronously. The error handler probably reports back through _target and _callbackMethod, so the parse-login branch has to set those before calling LoadUserState. Otherwise the map's callback would never fire and touch would stay disabled.

A test should open the map and press the Facebook button, then confirm the dialog and advance one frame. It should then expect the "CANNOT CONNECT" popup with that message and a null current user. After dismissing it and running further frames, it should check that the Map level is still loaded and map touch is enabled.